When the Android order view is torn down, it stays subscribed to the presentation model's edit-folio dialog request and sleep-screen request. A disposed view can then still react to these requests and is kept alive. The view should detach from all presentation-model events when it is cleaned up.

The cleanup block unsubscribes the view from a series of `_Pm` events: the number-of-guests dialog requests, the number-of-guests-for-payment request and the select-gang request. The view also handles `ShowEditFolioDialogRequested` and `SleepScreenRequested` through `_Pm_ShowEditFolioDialogRequested` and `_Pm_SleepScreenRequested`, but it never removes those two handlers. That means the presentation model probably keeps a reference to the old view. If the model outlives the view, those handlers can still fire on an Android view that is already gone. I'm adding the two missing `-=` lines next to the others, using the same method-group handlers the view uses when it subscribes, so the removal actually matches.

The nearby `_BtnShowHideOrderedItemsPanel.Click` removal uses a new lambda and removes nothing, as its comment says. That is separate, and I'm not changing it here. I still need to confirm where these two handlers are attached, to check they are method groups and not lambdas. A test should raise both events after cleanup and check that the view's handlers do not run.